Test helper that waits for the ban dialog and answers it can only ever find the ban dialog. Tests now need to answer other modal windows too, like the settings form and the "file is missing" message box, when a folder without server.properties is picked. The helper should answer whatever dialog the test describes.

Today the helper starts a 50 ms timer. On each tick it looks through Application.OpenForms for a visible form that is a BanForm. Once one is found it disposes the timer and hands that form to the callback on the UI thread. The BanForm type is hard-wired into the search. The new test for refusing a folder without server.properties opens the settings dialog from the menu, then gets a message box. Both are modal, so each needs the same watch-and-answer trick.

The simplest move is to let the caller pass a predicate, `Func<Form, bool>`, and keep the Visible check. I could add a second helper per dialog type, but that copies the timer logic each time. A type parameter would not do either, because the message box has no form type of its own. The caller has to say "anything that is not MainForm or SettingsForm". So I rename the helper to AnswerDialog and update the existing ban tests to pass `f => f is BanForm`.

Two timers can run at once, so each predicate must pick out only its own dialog.